The camera follow script and the touch steering inputs are hard to read and maintain. In the camera update, the variable that holds the camera's own position is named as if it were the point the camera looks at. There is also a local copy of the wanted height that adds nothing. The touch orbit comments are written in a language other than English, unlike the rest of the comments. Please make the names say what the values are and put the comments in English. Nothing about how the camera behaves should change.

In the follow update, the camera starts from `Target.position` in a local called `lookAtPos`. It pulls that back along `orbitRotation * Vector3.forward` by `_dist`, sets its `y` to the damped `currentHeight`, and assigns the result to `_transf.position`. The point actually passed to `LookAt` is a separate `lookTarget`. So `lookAtPos` is the camera's position, not where it looks. The name is the opposite of its role, and that makes the clamp near the end confusing. That clamp reads "if lookAtPos.y < lookTarget.y, set lookTarget.y just below lookAtPos.y". The nearby English comment says "when the camera is below the look point", and it only makes sense once you see that `lookAtPos` is the camera.

I'll rename it to `cameraPos` everywhere it appears: its initial value, the copy into `rayPos`, the pull-back by `_dist`, the height assignment, the below-the-look-point check and the final position write. I'd rather rename than restructure, for example by computing the position in a helper. A rename is purely mechanical, so it can't change the order of the orbit, ray and clamp steps. Those steps depend on `rayPos` being copied from the position before it is pulled back. The local `wantedHeight` is just `_wantedHeight` read once and used once, so I'll pass the field straight into the `Mathf.Lerp`. The comments inside the touch orbit block get English equivalents: view angle control, looking for a new touch, the x and y margins, the touch moving and the touch being released. The one already-English comment about an orbit starting from the current yaw stays as it is.

The same cleanup applies to the steering inputs. In the wheel input, `cross` holds the result of `Vector3.Angle`, not a cross product, so it becomes `touchAngle`. `finalAngle` is a per-frame step toward centre, so it becomes `returnStep`. In the tilt input, the ring buffer indexes with `% 10` and divides by `10`, while the array has its own length. Using `_steerVals.Length` in both places keeps the average correct if the buffer size ever changes. For the current size, if it really is 10, the result is identical. I should check where `_steerVals` is allocated to confirm that.

The edge cases are all about not changing behaviour by accident. The order of the `_dist` update, the rotation lerp and the height lerp must stay the same. `rayPos` must still be derived before the pull-back. The 0.2 offset in the clamp and the `Screen.width / 5` and `/ 5 * 4` margins stay exactly as written. None of the renamed locals are fields, so no serialized or inspector data is touched.

Testing should pin down equivalence rather than new behaviour. For the same target motion, the camera's position and orientation should match frame for frame, with and without `Orbit`. A swipe inside the middle region should still start an orbit, and one near the edge should not. Centring the wheel and averaging the tilt steering should produce the same values they did before.